The native interop helpers in this module take parameters typed with opaque holder names such as std.ye, std.di, std.qt, NativeBufferPe or AejHolder. These names say nothing about what the memory holds. Holders with the same layout, such as an optional decimal, appear under several unrelated names. That makes the helpers hard to read, hard to check against their layout comments, and easy to misuse with the wrong holder. I want each parameter and return type to say what it holds, and I want same-layout holders to share one type. Behaviour and helper names must stay exactly as they are.

Right now most helpers here work on raw offsets through a pointer whose type is a placeholder. ClearDecimalHolder, ClearDiValue and ClearDkValue all zero byte 0 and byte 24 and return the target, yet each takes a different type: DecimalHolder, di and dk. ClearQuHandle and ClearQtValue follow the same pattern for a string optional. The ReleaseNativeBuffer* family all read the second 32-bit word and act only when it is nonzero, but their types, such as NativeBufferPe, NativeBufferOf and BoolFlag, describe nothing. The types give the reader no way to tell which managed wrapper or event a holder belongs to. BoolFlag is especially misleading, because the helper that takes it treats it as a reference holder and not as a flag.

The fix I want is to name the types after their contents and leave the code alone. Each reference holder gets a name that matches what it refers to: ScannerConfigurationRef, TransactionManagerRef, PrintEventRef, HostAuthorizationEventRef and so on. Optional layouts collapse onto shared names. The three decimal optionals become OptionalDecimal, both string optionals become NativeOptionalString, and the 12-byte-flag holders become OptionalStringVector and OptionalPresentationMethodVector. The vector storage accessors get MerchantVectorAlloc, AcquirerVectorAlloc and ByteVectorAlloc, and the byte allocator accessor returns ByteAllocator instead of NativeDnValue. The tag parameter on MoveMerchantVector, MoveAcquirerVector and MoveByteBuffer becomes TrueType.

I am deliberately keeping the helper names (ClearDiValue, ReleaseNativeBufferOz, DestroyYeContainer and the rest) as they are. Renaming them too would be tidier, but it would touch every caller in the project and mix a behavioural-looking rename into what should be a pure type change. Function names can come later. Merging same-layout types is safe here because the helpers only use byte offsets. C# also has no trouble with several methods sharing a signature when their names differ, as with ClearDecimalHolder, ClearDiValue and ClearDkValue.

One knock-on effect is the casts. DestroyYeContainer and DestroyYfContainer now both take StringPairListBuy. They hand off to FreeFiftySixByteBlock and FreeFiftySixByteBuffer, which both take StringPairListAlloc. GetPaymentNodeAllocator returns a StringPairListNodeAllocator taken from the same alloc holder. InitListenerConverterHolder currently casts its target to GCHandleWrapper before calling SetAccessibilityListenerConverter. That cast must match whatever type SetAccessibilityListenerConverter takes after its own rename, which I expect to be AccessibilityListenerConverterHolder, so I need to check it. FreeTwentyByteBlock and ReleaseSourceNode move to KeyedRefListAlloc and KeyedRefList. ReleaseXrHandle and ReleaseXtList both take StringPairList.

Outside this file, the struct declarations in the std and msclr namespaces have to be renamed or merged to match. Every call site that passes the old types needs a look, as do the sibling partial files that use the same holders. Where two old types merge, I must confirm they really have the same size and alignment before pointing both at one declaration. The merged pairs are DecimalHolder, di and dk; QuHandle and qt; AejHolder and AemHolder; XrHandle and XtList; and ye and yf. ClearYaValue still takes std.ya, and I am leaving it for now because I have not settled what it holds.

For tests, the point is that nothing moves. The tests should cover the following:
- Each Clear* helper zeroes only its documented bytes, 0 and 24, 0 and 12, or 0 and 32, and leaves the others untouched.
- The Release* helpers that read the word at offset 4 skip when it is zero.
- FreeTwentyByteBlock and the fifty-six-byte frees still delete with sizes 20 and 56.
- The merchant, acquirer and byte storage accessors still return first at offset 0 and last at offset 4.
- The Move*Vector helpers copy the three words and clear the source.
A build that compiles with the merged types is the other main check.